Across the McScanner code, several local variables and parameters have misspelled, crude or meaningless names. These make the code awkward to read and search. Examples are an assembly held in a variable called "ass", "underlaing", "serilizable", and a bare "flag". I want these given clear, correctly spelled names, with no change in behaviour.

In McPropertyTab, GetProperties stores the result of McPropertyDescriptor.GetProperties in a temporary col and then returns it at once. The temporary adds nothing, so the call can be returned directly. LoadBitmap keeps McPropertyTab's assembly in a local named ass. I'll rename it to assembly. The resource lookup stays as it is: it still resolves "McPropertyTab.bmp" against the McPropertyTab type, and a null stream is still handled by the existing check.

This is part of a wider naming cleanup. McPropertyDescriptor's underlaingProperty field and constructor parameter become underlyingProperty, and the serializer's serilizableObject parameters are fixed. Its flag in SerializeEnumerable becomes elementStarted, and SerializeGenieObject becomes SerializeAtom to match the Atom check that calls it. These are all private or local names, or parameter names, so callers should be unaffected. I still need to check for named arguments that use the old parameter names. No new test is needed beyond the existing ones still passing and the bitmap still loading.